In the product and company class trees, adding, renaming and deleting a class one after another fails unless the user clicks a node in between. After a save, no node is selected. Also, an add that follows a sibling's delete can reuse a code that is still taken. These steps should work in any order without extra clicks.

BindTvn builds MyCtl.W_TreeNode children from the DataView. Each node gets its Text from the optional "[code]" prefix plus textField, Value from valueField and Tag from sortField. Name is never set. After a save, the class forms call BindData and BindData_Trv, which rebuild the whole tree, so the node they just saved is gone. Nothing is selected afterwards, and a following T_Edit or T_Del has no SelectedNode to work on. I want the forms to reselect the rebuilt node with p_root.Nodes.Find(d_no, True). TreeNodeCollection.Find searches by Name, so the binder has to put the value into Name as well as Value. I could search by Value by hand in each form, but setting Name once in the binder serves every caller. The doc comment should say that Name carries the value too.

Other fixes go with this. Delete should select the parent before it removes the node. The default code should move past codes that siblings already use. A test should run add, add, delete, add, edit and delete on both forms with no click between steps, then check that only "B" is left and that the prompt names "D".